The iterator tag marker classes in the cliext namespace give their copy constructors a parameter named A_0. That name says nothing about what the argument is, and it does not match the naming used for copy-from arguments elsewhere. The tag classes affected are output, input, forward, bidirectional, random-access and _Int_iterator_tag. Give these parameters a readable, consistent name so the code is easier to read and maintain. Behaviour must not change.

Each tag class has a default constructor and a copy-form constructor. The copy form takes an instance of its own type and has an empty body. As the summary comment says, these markers carry no state, so the parameter is never read. Its name, A_0, is unclear and gives no hint that it is the source object of a copy. I will rename it _Right in all six copy constructors: output_iterator_tag, input_iterator_tag, forward_iterator_tag, bidirectional_iterator_tag, random_access_iterator_tag and _Int_iterator_tag. _Right is the usual name for the right-hand operand of a copy in this style of library. I considered removing the copy constructors altogether, but callers may construct tags from other tags, so I am keeping the signatures and changing only the parameter name.

Because the bodies are empty and the types stay the same, there is no behavioural edge case. The one thing to check is named arguments. A caller in C# that passes A_0: by name would stop compiling. The classes are internal, so any such caller is inside this assembly, and a quick search for A_0 should confirm there is none. No test can observe the rename. An existing build and a smoke test that constructs each tag, both by default and by copy, is enough to pin down that nothing else changed.